The game scripts have local variables and fields with misspelled or meaningless names: a field spelled "Pannel" on the success data holder in GameCore, an anchor variable spelled "achor", and generic names like "entity2", "temp", "gameObject" and "gameObject2" that say nothing about what they hold. Some of these also collide with or shadow well-known names. This makes the code harder to read and review. I want these renamed to clear, correctly spelled, descriptive names across the affected scripts, with no change in game behaviour.

In GameCore, the private nested class SuccessEntity carries the success panel in a field named Pannel. SuccessAnimation reads it, and the method that builds the success view fills it through a local called entity2. SetupCorePanel reuses one UIAnchor local named achor to set uiCamera on the TopLeft, BottomLeft and BottomRight anchors. Further down, where stage data is loaded, there is a second Stage built from dt[1] that is also called entity2, next to a variable already named entity. Nothing here is a bug in behaviour. The names are just misspelled or numbered, so a reader cannot tell what each one holds.

The plan is a plain rename. Pannel becomes Panel, achor becomes anchor, the success-view local becomes successEntity, and the Stage read from the second row becomes nextEntity, since its IsLock drives isLock. I am keeping the structure as it is: the single reused anchor variable stays, and so does the field-by-field setup of SuccessEntity. Changing those would bring in changes beyond naming. SuccessEntity is private and nested, so Panel is probably not used outside GameCore, but I will search the project to confirm.

One thing to watch is the StartCoroutine("SuccessAnimation", ...) call. The method is started by its string name, and the method name stays the same, so only the argument local changes. Nothing that Unity serializes is touched: Pannel sits on a private non-MonoBehaviour class, so no scene or prefab data should refer to it. The other scripts get the same treatment. In DestoryPlayedAnimate, temp becomes sprite inside Start; the AnimationCompleted handler has a parameter also called sprite, but it lives in a different method, so there is no clash. In FattyGirlHelper, the local gameObject hides the inherited gameObject property, and the code already reaches for base.gameObject to get around it. Renaming it to prop, and gameObject2 to cookie, removes that shadowing. The cookie must still be parented to the prop's transform.

Since this is renaming only, the checks are that the project compiles, that no old identifier such as Pannel is left behind, and that the game behaves as before. The success screen should still animate with the same record, beat, rate and new-record values. The core panel's three anchors should still use mainCamera. The lock state should still come from the next stage row when there is more than one row, and the prop and cookie should still spawn and follow as they did.